GetTopSpendingAccountsAsync accepts fromDate and toDate, but it ignores them. The method always ranks accounts by lifetime usage, so a caller who asks for the top spenders of one week or month gets the all-time list. When either date is supplied, the ranking should reflect what each account spent in that period, with both ends inclusive. With no dates, the current lifetime ranking should stay as it is. Without this, period reports on top spenders are wrong.

Right now the method orders TalvoRoAccounts by LifetimeUsage descending and takes count rows. The doc comment even says the dates do not narrow the result. Per-period spend has to come from TalvoRoUsageEvents, summing TotalCost per AccountId over events whose EventTimestamp is at or after fromDate and at or before toDate. Either bound may be missing on its own. So I keep the lifetime path when both dates are null and branch only when at least one is set. I filter events in the query, then group and sum in memory, take the top count account ids, and load those accounts. Loading with a Contains query loses the order, so I reorder by each id's position in the ranked list. Grouping in memory avoids depending on how well the provider translates GroupBy with Sum, but it pulls every event in the range. That is probably acceptable for now and worth revisiting if the ranges get large. Accounts with no events in the period just don't appear. A count of zero gives an empty list on both paths.

The doc comment needs updating. The test should make the two rankings disagree. One account gets heavy lifetime usage, with most of its cost charged before the window. The other spends more inside the window. Then I check the order with no dates, with both bounds, and with only fromDate plus a count of one.